The local variable that holds the Windows major version read from the registry is named isWin10OrHigher. That name suggests a boolean, but the variable holds the version number, so the PDF-link check reads misleadingly. Rename it so the name says what it holds, with no change in behaviour.

When a navigated URI starts with "http" and ends with ".pdf", the handler reads CurrentMajorVersionNumber from the Windows NT CurrentVersion registry key as a nullable int. It stores the result in isWin10OrHigher. If the value is non-null and equals 10, the handler rewrites the URI with the "microsoft-edge:" scheme. The name is misleading in two ways. It reads like a bool when it holds a number. It also says "or higher" while the check is exact equality with 10.

I'm only renaming it to majorVersion in the declaration and the condition. The null and equality tests stay as they are, so behaviour is the same. A value other than 10, or a missing value, still skips the Edge rewrite. I'm not widening the comparison to >= 10 here, because that would change behaviour and belongs in its own change. Since the variable is local, nothing else needs updating, and no new test is needed beyond confirming the build succeeds.